The application's files carry a clutter of namespace aliases such as BSC and BSC_C, plus imports that are never used. Call sites end up reading like BSC_C.RegistryAccess.ProcessName, which is noisy and inconsistent across files. I want the startup code, and its sibling files, to use plain namespace imports and short type names. Behaviour must stay exactly as it is.

The startup class declares the aliases BSC and BSC_C, and it also imports System.Configuration.Assemblies, which nothing in the visible code uses. Every reference to the helpers goes through BSC_C. That covers the global mutex name built from RegistryAccess.MutexName, the /exit path in Main that calls ProcessHelper.FindAndKillProcess, and the second-instance path that calls ProcessHelper.FindAndSetForegroundProcess. The aliases add nothing, because the class already lives in the BurningStudioCompact namespace. A single using for BurningStudioCompact.Classes makes RegistryAccess and ProcessHelper resolve by their short names. I could keep BSC_C and only drop the unused BSC, but that leaves the same prefix style I want gone from the whole project. The DiscType file, StartPage and the delegate file get the same cleanup. In StartPage the Settings parameter probably stays qualified as Classes.Settings, maybe to avoid a clash with another Settings type, so that file needs a look.

The risk is name resolution. After the change, RegistryAccess or ProcessHelper must not become ambiguous with a type of the same name in another imported namespace, such as System.Diagnostics. The compiler will catch that. No logic changes: the mutex string, the check for "/exit" and the shutdown order all stay the same. Tests should confirm that the project builds and that /exit still kills the running process. They should also confirm that a second launch still brings the first instance to the foreground.